On the iPhone interface, opening a report through ReportPreview.aspx should list the report's rows, and each row should link to an Item.aspx page that lists that entity's actions, such as "Run report". This lets mobile users browse report data and act on it from their phone.

The existing tests in this class sign in through SignedIn() and fetch iPhone pages such as Search.aspx, then check the returned markup with Site.Text. I want a report preview at /IPhone/ReportPreview.aspx, reached by foldersPath and entityID, that renders each report row as an anchor. A plain row like "January: 120" only needs to come out as link text. A row that references another entity, like "February: 95, see Report 02", has to link to IPhone/Item.aspx with entityId and action=1. Following that link with a foldersPath should list the entity's actions as li elements, including "Run report". The href form "Item.aspx?&entityId=..." with a stray ampersand is odd, but the test expects exactly that form, so the page has to build it that way.

The test should check the exact anchor text, the exact href, and that the action list renders. The page handlers, and probably the fixture data for report-01 and its rows, still need to be added in the other files.